Pay super operations misbehave. The AllCards scoped value handed to the operation tree is filled with payroll category cards, but pay super work needs the employee cards. Recapping a pay superannuation event's journals also starts from a blank container instead of the one the caller supplied. Both should use the real data, so superannuation payments resolve employees and recap journals correctly.

When the business operation tree is initialised, its AllCards scoped value is built lazily from CardQueryRepository.GetByCardType with CardType.PayrollCategory. The pay super logic looks up employees by card id, so it needs employee cards, and that lookup comes back with nothing useful. I am switching the lazy factory to CardType.Employee. I keep the Lazy wrapper, so the query still runs only when the value is actually read. I should check other readers of ScopedValues.AllCards to make sure none of them expected payroll category cards.

The recap path calls InitializeNewBusinessOperationTree with ARLiveDynamicType<IPaySuperannuationContainer>.NewInstance(), a new empty container, while container.PaySuperannuationEvent is read straight from the parameter. The tree and the event therefore describe different data. Passing container keeps them consistent. A test should recap a pay super event for a real employee and assert that the journals carry the expected employee and amounts.